When a customer name, address, company name, phone number or analyzer model contains characters such as an ampersand, angle brackets or quotes, the generated HTML report comes out wrong. Text disappears, the layout breaks, or stray markup appears. These values come from the analyzer header data and the user's company settings, so ordinary names like "Smith & Sons" are enough to trigger it. The report should show every one of these text fields exactly as entered, whatever characters it contains, so printed and exported reports stay readable and correct.

The report builder loads an HTML template and fills placeholders such as «CLIENT», «CLIENT_ADDRESS», «BURNER_ADDRESS», «PERFORMER_NAME», «PERFORMER_TELEPHONE», «PERFORMER_ADDRESS» and «ANALYZER» by calling string.Replace with the raw value. Client and burner data come from GetValueOfHeaderMatrix. Performer data comes from the settings object's Company, CompanyPhone and CompanyAddress1–3. The analyzer string joins the model and serial number with " - ". None of these values is transformed before it goes into the markup. Any '<' or '&' in them is read by the renderer as markup or as the start of an entity, and that is why the output breaks.

The fix is to encode each value as text before it replaces its placeholder. System.Security.SecurityElement.Escape is already in the framework and turns <, >, &, " and ' into entities, so it covers both element content and any placeholder that might sit inside an attribute in the template. I prefer it to escaping by hand with a chain of Replace calls, which is easy to get wrong around ordering: '&' has to go first. I also do not want to change the template to avoid these characters, because the data is user-entered and cannot be controlled. The escape has to be applied at the point of substitution and not earlier. The client and burner addresses can be swapped for caForJ1 after they are built, and the LogD calls log the unescaped text. Escaping the final value right at Replace keeps both of those behaviours as they are.

Some edge cases. SecurityElement.Escape returns null for null input, but every escaped value here is either guarded with string.IsNullOrEmpty, so it becomes "", or built by concatenation, so it is never null. Replace with an empty replacement just clears the placeholder, as it does now. The apostrophe becomes &apos;. HTML5 and XML parsers accept that entity, but I should confirm that whatever renders or prints the report handles it. If it does not, I would need an HTML-specific encoder instead. Values that are already entity-encoded will be double-encoded. That is correct for plain text, since users type literal characters.

I am limiting this to the free-text header and settings fields. The measurement values, the date and the other placeholders further down are filled straight from the data matrix. They are probably numeric or in a fixed format, but they still need a look to confirm none can carry these characters. The new using System.Security directive is the only other change needed in this file.

A test should render a report whose client name, addresses, company fields, model and serial number contain &, <, >, " and '. It should check that the HTML holds the matching entities in each placeholder position, and that the document still parses and shows the original text. It should also cover empty header values, so the placeholders resolve to empty strings. Finally, it should cover the caForJ1 substitution path, so the replacement text is what gets escaped and inserted.